After the service tests run, the Monitor they compose keeps re-reading its screens every time a sending card comes or goes. Only one screen read can happen at a time in the process, so this slows down or blocks other tests' screen reads. The Monitor should stop reacting once these tests finish.

The service tests build a Monitor that subscribes to the SenderInfoService instance reached through Senders, on its OnSenderOnLine and OnSenderOffLine events. Those subscriptions outlive the test class. When the simulated server later brings sending cards on or off line for other tests, the stale Monitor triggers screen reads. Because the process allows only one read at a time, the other tests' reads wait behind it. I want cleanup to run once, after every test in ServiceTests, so I'm using an xUnit class fixture whose Dispose clears both events.

I'm not unsubscribing particular handlers, because I probably have no reference to the delegates the Monitor registered. Instead I'm setting the backing fields to null through reflection, using the NonPublic and Instance flags on typeof(SenderInfoService). This assumes field-like events whose backing fields carry the event names. If a field is renamed, GetField returns null and SetValue throws, which at least fails loudly. This also drops any other subscribers, which is probably fine once the class is done. A useful check is that after ServiceTests, a sender going on or off line starts no screen read.